Turning on file association on a non-Windows system, such as Linux under Mono, wrongly shows the "admin needed" prompt and relaunches the program elevated. That is because the kernel version there reads as 6 or higher, and there is no UAC. The association should instead be written directly, with no elevation step.

When boolFileAss is true, the Settings code today checks only Environment.OSVersion.Version.Major >= 6. If it passes, the code shows the HKCR admin message and hands the work to a new elevated copy via Process.Start. If not, it calls FileAssociation() directly. On Windows, major 6 means Vista or later, where UAC exists. On other platforms OSVersion reports the kernel version, which is usually well above 6. So those systems land in the elevation branch, even though the "request admin" path means nothing there.

The smallest correct fix is to also require Environment.OSVersion.Platform = PlatformID.Win32NT before taking the elevated branch. Everything else then falls through to the direct FileAssociation() call. I am not adding a separate non-Windows branch. The existing else branch already does the right thing, and I'll update its comment to say it also covers non-Windows. Using And rather than AndAlso is harmless here, since both sides are plain property reads. Windows Vista and later should still prompt and elevate as before, and a non-Windows platform should skip the MsgBox and elevation.